In the chapter six mathematics practice, the panels for the earlier categories, such as gas volume (category 1) and molarity (category 4), do not work properly. Checking an answer or asking for the solution probably ends in a script exception instead of a result. For example, 4 g of water in 100 mL should give a molarity of about 2.2222, and the gas-volume panel should give 11.2 once a gas is chosen. These panels need to compute and show their results without errors, just as the reaction-based categories do.

The shared result routine handles categories in order. Category 6 and 7 return early with the empirical/molecular formula result. After that comes an unconditional `var r=Reactions[s]`, which also computes `bx` from `r.reactants` and `r.species`. Only categories 8 and above work with a reaction, but every category that reaches this line indexes `Reactions` with `s`. In the gas-volume, mole and molarity categories, `s` selects a substance or scenario from a different table. `s` can probably exceed the length of `Reactions`, or it points to an unrelated reaction. At best the lookup is wasted work. At worst it throws, the panel never gets its answer, and the script exception count goes up.

I don't want to move the lookup into each reaction branch separately. That would duplicate `bx` and the `Pair` setup. Instead I'll guard the reaction section with `if(c>=8){ ... }` and close that block right after the existing c==8 and higher branches. I have to put the closing brace carefully so that the millilitre conversion stays outside the block. That conversion multiplies `h` by 1000 when `t==1` for chapter 1 modes with `m<3` and for chapter 3. It has to keep running for those low categories, and because it sits after the block it is untouched. Nothing in the lower categories reads `r` or `bx`, so scoping them inside the block should compile cleanly, but I still need to confirm that no later line uses them.

The tests should open the practice panel for category 4 and check that a wrong answer gets the " = ?" feedback. They should then check that typing the Bengali-digit answer ২.২২২২ shows 2.222222 with no script exceptions. A second test opens category 1 and confirms that the check button starts disabled. It then picks a gas from the dropdown, asks for the solution, and expects 11.2.